The end-to-end tests for the operations documents (quotation, order, purchase request, purchase order, purchase, guía de remisión) miss parts of the real flows. The PDF checks call the report actions inside the test process rather than through the running web application, so they do not show what a user would download. The "order from quotation" case only opens the pre-filled boleta form and never issues the boleta. Edits send lines without their parent document. The guía PDF does not list the goods being carried. The tests should cover these flows the way the application runs them, so regressions in printing, sales numbering and stock get caught.

Right now `TextoPdf` takes an `ActionResult`, casts it to `FileStreamResult` and copies the stream to a temp file for `pdftotext`. That only works when the report can render in-process, and the default logo is a file of the web application. So I am switching it to take a URL and fetch the bytes through `Sesion.Ingresar()` against the running app. That is the PDF a user gets, with the logo resolved where it lives. Each caller then passes its report route and query parameter, for example `OP/Cotizacion/Reporte?cotizacionRequerimientoId=` or `OP/GuiaRemision/Reporte?guiaRemisionId=`.

`Lineas` currently always sends `CotizacionRequerimientoId = 0` and `OrdenCompraId = 0`, even when editing an existing line. An edited line should belong to its document, so I am adding a `documentoId` argument that fills both fields. The edit calls in the quotation, order and purchase-request tests pass `id`. I am also sending `OrdenItemId` and `OrdenId` as 0 so the same lines deserialize for a sale. Two reads of the JSON get corrected: the order's item listing uses camel-case (`ordenCompraBienId`, as it already does for `cantidad`), and the purchase-order detail returns `data`, not `rows`.

The biggest gap is the order test. It asserts the boleta model's `DocumentoComercialId == 2` through an odd ternary and never posts anything. I am renaming it to say it prints and becomes a boleta. It now takes the `Boleta` model and picks the series starting with "B" from `ViewBag.SerieFacList`. It builds a header from the model's fields, posts it to `BoletaVentaController.Create`, and expects the order's `estadoOperacion` to read "ATENDIDO". A sale takes stock, so the product has to be bought first with `Compra`. For the same reason the guía tests, which also move goods, call `Compra` before creating the guía. The fixture now adds a `BienAlmacen` row for warehouse 1 and a `CodigoComercial`, which the stock and sale paths probably need.

Issuing a real boleta brings out a problem with numbering. `ObtenerCorrelativo` takes the highest code under the series prefix and runs `Convert.ToInt32` on the suffix. Any code typed in by hand that is not numeric makes that throw. I am changing it to skip codes whose suffix is empty or not all digits and parse with `int.Parse`. Ordering stays on the database side and the filter runs after `AsEnumerable`.

Other code has to move with this. The guía PDF only has its header table, so asserting the product name appears in it cannot pass. I am adding the recipient, emission date, reason for transfer, origin and destination, carrier, plate and licence lines, and then a goods table with number, code, description, unit and quantity. Null texts print as empty. The transport DTO's `OrdenCompraId` and `OrdenId` become nullable, probably so a guía or sale without an order does not carry a zero id. A domain entity gains nullable `VehiculoId` and `OrdenCompraId`. Its mapping still needs a look.

The tests should pin down several things. Each report fetched over HTTP contains the brand marker, and all but the purchase order's also contain the document code. The quotation total prints as "23.60". Edited quantities persist. The boleta posts successfully and marks the order "ATENDIDO". The guía succeeds once stock exists. If the series lookup finds more than one "B" series, `Single` fails, and that is an acceptable, visible failure.